Some pre-fight dialogue lines show the wrong speaker. In the SteppenJoe versus VegardDoom exchange, the closing warning appears under EpicNico, a character who is not in that fight. In the ThrashAustin versus RollingTon exchange, ThrashAustin's two lines appear under VegardDoom. Each line should be credited to the character who actually says it, so the scenes read correctly to players.

Each conversation in DialoguesList is a DialogueData keyed by an id such as "steppen_vegard_01". It holds an array of Sentence entries, each with a text and a CharacterName. The id names the two fighters, and the lines alternate between them. In "steppen_vegard_01" the third line, "I'm warning you it's going to be tough for you.", answers VegardDoom's question, so SteppenJoe must be the speaker, yet it is tagged EpicNico. In "thrash_rolling_01", RollingTon's line sits between two lines tagged VegardDoom. VegardDoom is not part of that pairing, and the "metal" talk belongs to ThrashAustin. These look like copy-paste slips from earlier entries.

The fix is only to correct the CharacterName on those three sentences. The text and the dialogue ids stay as they are. I will not restructure how speakers are assigned, because the data is simply wrong in these places. I should check the other dialogues for the same kind of mismatch. A useful test would check every sentence in a two-character dialogue and confirm its speaker is one of the characters named in the id. That check would catch these mistakes and any future ones.